FormatLabel instances in the device-model visibility and label dependencies are created with no knowledge of the current calculation. Labels and visibility should be resolved against the calculation info passed in, so each dependency formats labels in the right context. This needs to hold consistently across all dependency classes.

Today P_AX_NE43D_Visibility derives from FormulaEditor.DeviceAttributeDependency. Inside GetVisibility it creates a FormatLabel with no arguments, even though a calcInfo parameter is right there. The same holds in many sibling dependencies, so label formatting cannot see the calculation context. The cause looks like FormatLabel's API now taking the CalcInfo, probably together with moving the dependency base class out of the FormulaEditor namespace. I'll give the constructor the calcInfo the method already receives. I'll inherit from DeviceAttributeDependency with no qualifier, which assumes that type resolves in this namespace. I still need to check that.

The switch on BV_AX_SIGRG and its visibility results stay as they are. Only how formatLabel is built changes. For SetLabel-style methods that get no calcInfo, such as P_AX_NE43_DynamicLabel, the value probably has to come from a stored _calcInfo field on the base. That field must be set before SetLabel runs. This is worth checking, and a test should pin it down. A test should also confirm that the visibility outcomes for the live-zero ranges do not change.